Distance between two logical-value sets returns 65535 for every component whenever the inputs differ at all, so any comparison of logical values is useless. The distance should be each component's true absolute difference, unscaled and unclamped, so that callers get meaningful magnitudes.

Right now the two-argument Distance builds a float array of the absolute differences of logicalValue[0..3] and passes it to the float constructor of Prosimu_P5MP_LogicalValues. According to the comment on it, that constructor scales each value by 65535 and clamps it. The differences are already in the raw logicalValue units, so any non-zero difference saturates to 65535, and the result only says "same" or "different". I'll skip that constructor. Instead I'll create an empty instance with the parameterless constructor and write Mathf.Abs(a.logicalValue[i] - b.logicalValue[i]) straight into result.logicalValue for each of the four components.

The existing null checks on a and b only log and then carry on, and I'm not changing that here. A test should check that identical inputs give zeros, that a small difference such as 1 stays 1 rather than 65535, and that the difference is symmetric in a and b. The single-argument Distance(a) overload probably deserves a look for the same scaling problem.